The test checking that login with an empty field returns before any check is flaky. A load window left open by an earlier test can set the main-menu flag from its timer partway through, so the result depends on test order. It should pass reliably regardless of order.

The test currently resets Form2.showMainMenu and frmLogin.isLoggedIn on the test thread, before entering Ui.Run, and then builds a frmLogin and fills its text boxes. A load window that an earlier test left open keeps running its timer on the UI thread, and that timer can set showMainMenu back to true after my reset. The assertions then see state this test never caused. Resetting the flags again would not help while the window is still alive, so the fix is to close every form in Application.OpenForms before resetting anything.

I'll do that work inside Ui.Run, because forms belong to the UI thread. I take a snapshot of the collection with ToList before closing, since closing a form changes the collection. Only after that do I clear the two flags, so no timer can undo them. The other test fixture needs the same close-all step in its setup for the same reason. The test should then hold whatever runs before it.